The global data class is called through many different names that mean the same thing. In this file, statements that change data go through Execute_SQL_Command. Elsewhere the same kind of call is named subExecuteThisSQL, TBSaveSQL or ExecuteSQL. This makes the code hard to read and to search. All write-style calls should go through one consistent name, so maintainers have a single entry point to reason about.

This file has three write-style calls, and each one uses globalClass.Execute_SQL_Command with the same argument shape: the SQL text, 0, two empty strings and False. The first marks a tbClientWanted row inactive. The other two belong to the archive path. One runs an INSERT … SELECT from tbClientHistory, and the DELETE from tbClientHistory runs only when that succeeds. Other files reach the same kind of operation under other names. Those are being moved to GetDataAndUpdate, and reads are moved to GetDataIntoDataSet. This file should match. The argument list already fits GetDataAndUpdate as the other call sites use it, so this is a rename only. No argument changes, and the Boolean results still gate the same branches.

One thing still needs a check. I need to confirm that GetDataAndUpdate really treats this argument pattern the same way Execute_SQL_Command did. It should return True on success and leave the second argument alone when 0 is passed. If it does not, the archive DELETE could run after a failed INSERT. A test should archive a client and confirm the history rows are copied before they are deleted. A second test should confirm that a failed UPDATE on tbClientWanted leaves the list view untouched.